The code that opens a file or folder with xdg-open on Linux is copied in three places: opening the working folder from the menu, opening it from the program-folder item, and opening documents. One copy should serve all three, so quoting or path-separator fixes happen in one place.

Today m_kl_dir_Click and m_papka_Click each check for PlatformID.Unix. Each then either calls Process.Start with "xdg-open" and a quoted stempdir_ with backslashes turned into forward slashes, or uses Shell to run explorer.exe maximized. The bodies are identical. The document-opening code in Form1 repeats the same xdg-open call for szap. Because Form1 is a partial class, I can put one private helper, xdg_open, next to the document-opening routine. It takes the path, does the slash replacement and the quoting, and starts xdg-open. Both Unix branches that call xdg-open then use it.

m_papka_Click can simply call m_kl_dir_Click with its own sender and e instead of repeating the platform branch. That keeps the Windows explorer.exe path identical too, and the handlers don't read the sender, so reusing it is harmless. Paths containing spaces still need to stay one argument. A check should confirm that both menu items and document opening still launch the right target on Linux and on Windows.